The card-tracking scripts misbehave in several ways. When a card's tracking merely shifts between detected, tracked and extended-tracked, it counts as a fresh find and restarts the animation. Every find replays the idle command "5" and ignores the host's most recent command. Media sent from the host does not cancel the running introduction, so its egg and bean models stay on screen. A media URL containing '&' is cut short. Finds should replay the host's last command, and media URLs should arrive intact.

Right now the state handler runs the whole "found" path whenever the new status is DETECTED, TRACKED or EXTENDED_TRACKED. It never looks at previousStatus, so a TRACKED to EXTENDED_TRACKED wobble hides mSilentMode again and calls dealFukaTypeAndFunctiontype, which restarts whatever was playing. I'll return early when the previous status is also one of those three. A real find, coming from any other status, behaves as before. That find always replays "5" because AndroidtoUnity's parameter shadows the functionType field and never writes it. Assigning this.functionType there fixes that, keeps "5" as the value before any host command arrives, and means the comment above the call in OnTrackingFound has to be rewritten.

In transmitParameter the input is split on every '&'. Any '&' inside the URL, such as one in a query string, truncates it to the text before the second '&'. Limiting the split to two parts keeps the rest of the string in the URL. Input with no '&' still throws on index 1, which I'm leaving as it is. The method stops the music but not the introduction, which probably runs as a coroutine. I'll call StopAllCoroutines and deactivate mHealthAnimationJidan and mHealthAnimationBian. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else running there should survive a media command.

The sibling card scripts share the same handler, split and shadowing, so they get the identical fix and their doc comments need updating. Tests should pin four things: a TRACKED to EXTENDED_TRACKED change does not re-dispatch; AndroidtoUnity("1") followed by a find replays "1"; "1&a&b" yields the URL "a&b"; and the egg and bean models end up inactive after a media command.